When building an MDFe send lot, processors whose document key is already taken in the current call get set aside. If the lot ends up empty, or building it fails, those processors are never put back into the queue, so their documents silently drop out and are never sent. Every set-aside processor should be requeued on every return path.

Right now, when processors[0] carries a DocumentKey already in KeyList, it goes into aux. The comment promises aux is appended back to processors only after the lot is recorded. So two exits skip it. The early return when listNewProcessors is empty leaves aux dropped. The failure branch that nulls XmlLot puts listNewProcessors back but forgets aux. In both cases those processors are lost from the queue.

I'll append aux to processors just before each of those returns. On the failure path this goes after listNewProcessors, so the order stays the lot's own documents first, then the duplicates. I'm updating the comment to say that. I'd rather do this than restructure into a single exit, because it's smaller and matches the NFe sender, which needs the same two fixes. A test should cover both paths. First, a queue where nothing fits but a duplicate-key processor exists: the processor must still be in processors afterward. Second, a forced lot failure: processors should end with the lot documents followed by the aux entries.